When Java calls a C# image transcoder and hands it a `java.io.InputStream` and `java.io.OutputStream`, C# sees them as `System.IO.Stream` objects. The current tests only check that these wrappers arrive and point at the right Java objects. Nothing shows that bytes read in C# actually come from the Java stream's `read`, or that bytes written in C# reach the Java stream's `write`, with the right offsets and counts.

I want a test that proves a C# WebP-to-JPEG transcoder can copy a whole Java input stream into a Java output stream, byte for byte. Separately, the disk-storage entries assertion needs adjusting so that test still compiles and passes.

The `Plugins` test double implements the transcoder interfaces. Its `TranscodeWebpToJpeg` only appends its three arguments to `Got` and does nothing else. The existing test checks those recorded arguments, and it checks that an `OutputStreamAdapter`'s `BaseStream` is the Java output object. That confirms wrapping but not data flow. An adapter that passes the wrong offset, ignores the count, or never signals end of stream would still pass. The simplest fix is to make the double do real work: keep recording first, so the earlier `Got` assertions still see the same values, then call `p0.CopyTo (p1)`. That forces the input wrapper to call Java's `read([BII)I` and the output wrapper to call Java's `write([BII)V`.

For the new test, I script the fake VM. The `InputStream.read` body serves at most the requested length from a five-byte array, starting at the caller's offset, and advances a cursor. It returns -1 once nothing is left, which is how Java signals end of stream and what the C# side must turn into a zero-length read. The `OutputStream.write` body appends exactly the slice given by offset and length. I then invoke `transcodeWebpToJpeg` through JNI on a fresh `Plugins` instance, passing a quality of 80, and assert that the collected bytes equal the source array. This checks the offsets and counts together with end-of-stream handling. It does not depend on how many chunks `CopyTo` uses, because the read body respects whatever length it is asked for.

Changing the double has a side effect. The older test that also drives `transcodeWebpToJpeg` will now run `CopyTo` against whatever default `read` and `write` bodies the fake VM gives those streams. I still need to check that the default `read` ends the copy rather than looping or throwing. If it doesn't, that test needs its own bodies.

Separately, the storage assertion on `javaStorage.Entries.Single ()` needs to become `Entries.ToList ().Single ()`. Probably the binding now exposes `Entries` as a type that LINQ's `Single` doesn't bind to cleanly. Materialising the list first keeps the check the same: exactly one entry, with a size of 2048. I'll confirm this against the current shape of `Entries` rather than assume it.

The new test should fix these points: every source byte arrives in order with nothing extra, reads honour the offset and length Java is given, and a -1 return ends the copy. The existing argument-recording assertions should keep passing unchanged.